Code across the Silverlight modules cannot agree on the names of the two language values of RENVAREXLaneguage. One screen checks A and L, others check A and E, ARABIC and ENGLISH, AR and EN, ar and en, A_AR and B_US, or ARB and ENG. Screens that compare against the wrong spelling either fail to build or fall through both language branches, so combos, grid converters and flow direction end up unset. We want every screen to use one clear Arabic/English naming, so that language handling is consistent and readable across all modules.

In this Acc screen, the setup code checks _Lng against RENVAREXLaneguage.A and RENVAREXLaneguage.L. The first branch sets the combo DisplayMemberPath to "NameA" for sp1cmbCurId, sp1cmbChqStatesName and, under a condition, cmbBrnchId. The second sets those combos to "NameE". Further down, the same two-way test decides how the RowIDToNameConverter instances for the currency, cheque state, bank and bank-sub columns are built, with "NameA" or "NameE" as the display column. The comment there already warns that any other language value leaves the converter null and makes the later ComboList assignment throw. That is why the spelling of these members matters so much.

The root problem is that the enum's members are spelled many different ways across the project. Each module seems to have written against its own idea of the names: A/L here, A/E in Fam and Trns, ARABIC/ENGLISH in Inv and elsewhere in Acc, AR/EN in Pr, Qu, Mnt and VesselAgent, ar/en and A_AR/B_US in Hr, and ARB/ENG in the invoice screen. A single descriptive pair, Arabic and English, removes the guessing. Since every screen only asks "is it Arabic, is it English", that pair covers all the uses I know of.

I could keep the old short names as aliases beside the new ones so that fewer files change. I'd rather not. Aliases would keep the confusion alive, and they make it easy to add another spelling later. So every comparison in every module moves to Arabic and English, and in this file I only swap the member names. The branch structure, the "NameA"/"NameE" columns and the converter constructor arguments all stay as they are, so behaviour for the two real languages does not change.

A few things still need a look. The enum definition itself probably needs its members renamed, and I should check whether anything depends on the member names rather than the values. Examples would be Enum.Parse on a stored setting, ToString used for resource lookup, or values persisted by name in user settings or on the server. Those would break on a rename even if the code compiles. I should also check whether the underlying numeric values stay the same, in case they are stored or compared as integers. Where CommonValues.Lng gets its value should also be checked, so that it yields the renamed members. Any screens in other modules that are not touched yet must be brought over too, or the build will fail.

A test should pin down the mapping. With _Lng set to Arabic, the currency and cheque-state combos show "NameA", and each grid converter is built with its own key column ("Cur_Id", "Chq_States_Id", "Bank_Id", "Bank_Sub_Id") and "NameA". With English, the same combos and converters use "NameE". A similar check on a screen that sets LayoutRoot.FlowDirection would confirm RightToLeft for Arabic and LeftToRight for English, so a wrong rename shows up as a failed assertion rather than a null converter at runtime.